Some event handlers in the bid editor UI have leftover, misleading names. In the evaluation-item binding control, the page-range cell handlers carry a "2" suffix, as in customRepositoryItem2_EditValueChanged and CustomRepositoryItem2_BindPageNumChanged, even though they serve a single custom repository item. In the file import control, the shared click handler is named btt_ImportBidFile1_Click, yet it serves three picture boxes and the btn_ImportBidFile button. These names make the code harder to search and read. The handlers should be named after what they handle, with no change in behaviour.

In the binding control, the page-range cells use a custom repository item whose ControlType is EvalItemBindPagesControl. Its EditValueChanged event is wired to customRepositoryItem2_EditValueChanged, which takes the edited CustomControl and saves the page list. Its BindPageNumChanged event is wired to CustomRepositoryItem2_BindPageNumChanged, which reads the clicked BindPagePointVM and moves the viewer to that entry's start page. The handlers are attached to a local named customRepositoryItem, and I see only one such item here. The "2" suffix therefore points to nothing, and it makes a reader look for a first variant. The casing also differs between the two handlers (lowercase c versus uppercase C). I am keeping that difference, because renaming is the only goal.

I am choosing a plain rename over adding wrappers or aliases. The handlers are private, so callers outside the class cannot depend on them. Each handler is used only where it is subscribed and where it is defined, plus one comment near the place that sets vm.BindFileName, which mentions the BindPageNumChanged handler by name. That comment has to follow the rename, or it will point at a method that no longer exists. The remove-then-add subscription pattern must keep using the same name on both lines. If the names differ, the -= removes nothing and handlers pile up, since that setup code can run more than once.

The import control has the same issue with btt_ImportBidFile1_Click. Its "btt" prefix and "1" suffix match no control. The name btn_ImportBidFile_Click fits the button it actually serves. I need to update the -= and += pairs for pb_importFile0, pb_importFile1 and pb_importFile2, the method itself, and the designer wiring for btn_ImportBidFile. The designer code is easy to miss. If it is left out, the build fails because the old name no longer exists.

There is no logic to test. The check is that the project builds, which proves every code reference was updated. After that, a quick manual pass should confirm three things. Editing a page cell still saves. Clicking a page entry still moves the viewer. A single click on an import picture box or the button opens the import only once.